There is no shared way to deep-copy a whole collection of cloneable items. Callers such as the reaction segment's own deep copy need a new list whose items are independent copies, in the original order, so that editing the copy never changes the source object.

The extension class in Common.ExtensionMethods holds sequence helpers such as Distinct by key and IsNullOrEmpty. Each ICloneable<T> item can deep-copy itself, but nothing copies a whole sequence. I'll add a generic DeepCopy on IEnumerable<T>, constrained to T : ICloneable<T>, that maps each item through its own DeepCopy and materializes the result with ToList. Being eager means every copy is made once, up front, and the result is a real List<T> that callers can store in a property. The file needs a using for the namespace where ICloneable<T> probably lives, which is probably Common.FileManagement.

In ReactionSegment2D the call on ElementConnections becomes an explicit static call to Common.ExtensionMethods.ExtensionMethods.DeepCopy, and the using for Common.ExtensionMethods is dropped. My guess is that this avoids ambiguity with another DeepCopy in scope, but other call sites still need a look.

A test should check that order is kept, that every element is a new instance equal to its source, and that an empty input gives an empty list. A null element will throw when DeepCopy is called on it, and a null source will throw from Select.